Plugins are looked for in two different places. The loader checks that a plugins folder exists next to the folder the program is started in, but then reads the DLLs from the plugins folder beside the executable. If only one of the two exists, plugins are either skipped or picked up from the wrong place. The plugins folder should be the one in the program's working (data) folder, like the rest of its data. The plugin test should also stop writing into the test runner's own folder, because doing that hides the problem.

The plugin loader in the main form starts with Directory.Exists(".\\plugins"). That path is relative, so it resolves against the current directory. Inside the check, though, it enumerates Directory.GetFiles(AppDomain.CurrentDomain.BaseDirectory + "plugins", "*.dll"), which resolves against the executable's folder. When the program is started from its own folder the two are the same and nobody notices. When it is started with a separate data folder as the working directory, which is how everything else (data/messages.xml, rooms.xml and so on) is found, the check and the enumeration look at different folders. Plugins then either don't load, or load from a folder the user never put them in.

The fix I want is to make the enumeration agree with the check. I'll use Path.GetFullPath("plugins") so both refer to plugins under the current directory. The other option would be to move the existence check over to BaseDirectory. That would tie plugins to the install location while all the other data follows the working folder, which is inconsistent. The relative check already expresses the intent. GetFullPath also gives an absolute path, so the loaded file names stay unambiguous.

The existing plugin test in ICQChatManager.Tests passed only because of the mismatch. It copied ExamplePlugin.dll into a plugins folder under the test runner's BaseDirectory. The ChatHost setup callback only created an empty plugins folder in the host's directory, and that folder satisfied the Exists check. After the loader change that arrangement finds nothing, so the test has to put the DLL where the program will now look. I'll do the copy inside the ChatHost setup callback: create dir/plugins and copy ExamplePlugin.dll from BaseDirectory into it. That also removes the try/finally that deleted the shared plugins folder from the runner's directory. The host's directory is probably per test and cleaned up by ChatHost, but I still need to check that. Not touching the runner's folder also avoids leftover state leaking between tests.

For edge cases, the plain File.Copy without overwrite is fine because the folder is fresh for each host. Directory.CreateDirectory returns a DirectoryInfo, so its FullName can feed straight into the copy target. If the working directory has no plugins folder, the Exists check still skips loading, which is unchanged. I should still look at whether any other place refers to the plugins folder through BaseDirectory, such as the plugins dialog or settings. If one does, it needs the same treatment so everything agrees.

The test should confirm that the plugin really comes from the data folder. In the PluginsBox grid the first row should read "Эхо|Пример плагина: повторяет текст|1.0|ICQChat Manager", and the plugins dialog should open and close. After connecting, with antiflood turned off, a user registers and enters. "!помощь 2" should list "!эхо <текст> - повторить текст" under "Пользовательские:", and "!эхо привет" should answer "Эхо: привет". The plugin's "Пример плагина" menu item opens an InputBox. Setting the prefix there to "Повторяю: " should make "!эхо снова" answer "Повторяю: снова", and the output should never contain "Такой команды нет".

The body of the test stays the same apart from where the DLL is placed. The main difference is one less level of nesting now that the try/finally is gone. A short comment will say that the plugins folder is the one in the program's start folder, not the runner's folder, so nobody moves it back.